Random events have three problems. When a "Bad" event is rolled while the player has under 50000 money, the scenario panel still opens, but with no prompt and the event left half-selected. Accepting an event never records that event itself, so follow-up events that depend on it, such as SECAudit after CooktheBooks, can never appear. And the "Your money changed by / your rate changed by" message reports numbers worked out from the values after the change, not the amounts actually gained or lost. Players should see no empty panel, chained events should unlock, and the message should be accurate.

Right now the roll picks a row, sets currentScenarioIndex and currentScenario, and opens scenarioPanel before it checks GoodBad. For a "Bad" row, if GameManager's money is under 50000, the method returns at once. By then the panel is already active, but the prompt text has not been written, no flag has been cleared and no sound has played. The player sees a blank or stale panel, and the selected scenario state is left behind. The guard is right to drop the row, but it returns too late to undo what came before it.

The simplest fix is to clean up inside that guard: turn scenarioPanel off again and call ResetScenario before returning, so the index goes back to -1 as it does after an ordinary dismissal. I could move the money check ahead of the SetActive call, but the panel opening sits in the row-selection code, which also covers the prerequisite branch. Undoing it at the single point where Bad rows are rejected changes less. I still need to check that ResetScenario does only the clearing I expect here and nothing that should happen only after a real dismissal.

For chained events, ImplementScenario currently writes PlayerPrefs only for currentPreReq, stored under its own name. But Update's prerequisite check looks for the prerequisite's name, and a name is only written when some row that needs it is accepted. That is circular, so an event like SECAudit, which needs CooktheBooks, can only unlock if something else has already stored CooktheBooks. The fix is to also store currentScenario under its own name whenever an event is accepted. This has to happen before the "reset values" block clears currentScenario to empty, and it does not depend on whether the row had a prerequisite. Because PlayerPrefs persists, the unlock also survives restarts, just as the prerequisite flag does.

The message problem is about ordering. money is reduced by money * currentMoneyEffect and rate is changed by rate * currentRateEffect, and only after that does ActivateMessageBox compute the same products again from the already-updated fields. With money 100000 and an effect of 0.20, the real loss is 20000, but the message reports 16000. I will compute moneyChange (a double) and rateChange (a float) before the updates, keep the "n2" format and the trailing 10, and build the message from those. The updates themselves stay as they are.

Tests should pin down three things. First, after ImplementScenario, the message text should match exactly, using amounts computed from the money and rate captured beforehand. Second, PlayerPrefs.GetString of the accepted scenario should return its own name. Third, while a fresh player earns up to 50000, any scenario panel that appears should always show currentScenarioText and never an empty prompt. Other fixes in the same round, such as the building removal and tile confirmation cleanup, are covered by their own tests.